Two places read a template descriptor and each resolve every clip's placeholder (null) file on their own, so the two can drift apart. Both should read descriptors the same way: a clip's placeholder, or the template's when the clip names none, is made absolute in the descriptor's folder.

The service method deserializes the descriptor with XmlSerializer and then sets each clip's NullFile to Absolute(dir, clip.NullFile ?? entity.NullFile) while also making Html absolute. The template model's loader runs its own copy of the deserialize step. It then uses Path.Combine only when the resolved name is not null or empty. These are two copies of one rule, and the service's helper may not treat null or empty values the way the model does. I still need to check how Absolute behaves there.

I'll put a static Load on TemplateXmlEntity that deserializes, falls back to the template's NullFile, and combines only non-empty names. The model keeps just the Stages it gets back. The service keeps only its Html fix-up, because the placeholder is already resolved and resolving it again would be redundant. A test should pin three cases. A clip with no NullFile inherits the template's. A clip's own name wins and is rooted in the descriptor folder. An empty name stays empty.